The parameter of ConvertToCSColor is named mTmp, which says nothing about what it holds. It should have a name that shows it is the color text, so readers of the method and its callers see the meaning at once. The behavior must not change.

ConvertToCSColor takes a string, lowercases it, and checks whether it starts with "&h". If it does, it replaces that prefix with "0x" and parses the rest as base 16. If not, it parses the text as decimal, and empty text gives 0. The result then goes through the range check and is split into red, green and blue. The parameter is called mTmp. That reads like a temporary, not like the caller's color text. I will rename it to sColor. The "s" marks it as a string and "Color" says what it holds, which fits the i64Color local nearby.

The method under CodeEditor.Classes has the same name and the same prefix test and parsing, and it uses mTmp too. I will rename its parameter the same way so the two stay alike. This is a pure rename, with no change to the logic or messages. Any callers that pass the argument by name would probably need a look. Tests should show that "&HFF", "65280" and empty text give the same colors as before.